The result pages hand the shared goal and track components their body metric type ids as bare numbers, such as 4 for fat-free mass and 1 for body weight. These are hard to read and easy to get wrong, because a mistyped number still compiles. Every page should name the metric it means, so the pages are self-explaining and stay consistent with each other.

The fat-free Goal page builds its render tree by hand. It passes `(byte)4` as `BodyMetricTypeId` and `(byte?)1` as `SecondryBodyMetricTypeId`. Nothing in its code says that 4 is fat-free mass and 1 is body weight. Pages that must agree rely on comments that repeat the numbers, for example the fat-free Track page noting that it uses the same 4. I'll switch every literal to the matching member of the `BodyMetricType` enum in `bravivan.shared.constant.enums` and add that using directive to each page. That covers the goal pages for fat, fat-free, muscle, water, weight and metabolic age, plus the weight and fat-free track pages. I'm keeping the explicit `(byte)` and `(byte?)` casts instead of passing the enum directly. The shared `_Goal` and `_Track` parameters are probably typed as byte and byte?, and parameters are matched and type-checked at runtime, so an unconverted enum value would likely fail to bind.

The main risk is a wrong mapping. Each enum member needs checking against the old number. FatFreeMass must be 4 and BodyWeight must be 1. Height must be 25, Age 18, MetabolicAge 15, WaterMass 8, MuscleMass 5 and FatMass 3. A test should confirm these values so the rendered parameters stay exactly what they were. It is also worth confirming that the enum's underlying values fit in a byte.